The markdown processing loop names its variables misleadingly. The per-document output directory is called `fileName`, and the path of the rewritten .md file is called `assetsPath`. That makes the code confusing to read and maintain. I want names that say what each path is, with the output left exactly the same.

For each markdown file, the loop builds a folder under `outputFolder` named after the file without its extension, and creates it if it is missing. It then builds the path of the copy inside that folder, rewrites image references with the regex, and writes the result to that path. The trouble is only with the names. `fileName` holds a directory, and `assetsPath` holds the output .md file, not an assets location. Anyone reading the later `CopyImg` step could easily assume that `assetsPath` is where images go.

I'm renaming them to `documentFolder` and `outputFile` and updating every use in the loop: the existence check, the `CreateDirectory` call, the `Path.Combine` that builds the output file, and `File.WriteAllText`. Behaviour stays identical. The paths, the creation logic and the write target are the same. Since these are locals, nothing outside the loop should reference them, though I'll scan the rest of the file to be sure. A test would confirm that output still lands at outputFolder/name/name.md.